The example tool's backup and upgrade commands can leave half-done work behind when they run against local storage. Local storage has no backups location and no database-scripts location, and asking it for either throws NotImplementedException. Today the backup command can fail only after a backup record is already queued. The upgrade command can fail only after the version is already registered. Both commands should fail before they write anything, the same way a wrong TABLE argument already does, so that a failed run leaves the database as it was.

In the backup command, the code already reads TABLE through GetDataTable before calling InsertBackupToStorage, so a bad table name fails before anything is queued. It never touches the storage's backups path up front, though. Local storage answers NotImplementedException for that path, so the failure probably comes later, in code that runs after the insert. The fix is to call storage.GetBackupsPath() before the TABLE read and discard the result. The call is only there to throw early. I am widening the existing comment so a later reader does not delete it as dead code.

The upgrade command has the same ordering problem. It calls client.StorageClient.GetDatabaseScriptsPath() inside the upload loop, and only after the version registration block guarded by Practices_Versions.GetIdByName. On local storage the exception lands after the version row may already exist. It also never fires at all when no script arguments are given. I will read the path once, right after fetching the old version, into a local named scripts, and reuse it for the Upload path and the console message. This also stops the loop from asking for the path twice per script. I prefer this over wrapping the writes in try/catch and rolling back, because no write happens at all. That matches how TABLE is already handled.

The upgrade now requires a scripts path even when no scripts are passed. That is intended, since the upgrade looks for scripts there regardless. Nothing else needs to change, assuming other storage implementations return a path. A test should run both commands against local storage and check two things: NotImplementedException surfaces, and no backup row or version row is created. Another test should check that on a real storage, uploaded script paths still equal the scripts path plus the file name.